The weather generator script is full of awkward float literals written as casts of integers, such as (float)0, (float)1 and (float)5. They appear in the random-chance rolls, in the vertical offset that keeps the weather above its target, and in the rain volume fade checks. They make the script harder to read and look odd next to literals like 100f and 33f on the same lines. I want these written as plain float literals, with the weather chances, the follow offset and the rain fade all behaving exactly as they do now.

Right now the script casts integer literals to float in several places. The first-weather roll and the wind and thunder rolls call UnityEngine.Random.Range((float)0, 100f). The follow code sets position2.y to the target's y plus (float)5. The rain fade stops fading in when the volume is no longer below (float)1, and stops fading out when it is no longer above (float)0. Each cast produces the same constant as the matching f-suffixed literal, so the casts only add noise. They sit beside 100f, 33f and 30f, which makes the style inconsistent.

The fix is to write 0f, 1f and 5f directly. One part needs care. Unity's Random.Range has an int overload whose upper bound is exclusive and a float overload whose upper bound is inclusive. The chance rolls have to stay on the float overload, so both arguments must remain floats. 0f together with 100f keeps the same overload. A bare 0 would have too, since 100f is already a float, but 0f makes that plain. The WaitForSeconds call uses Random.Range(120, 180), which is an int call on purpose, as its comment notes, so I leave it alone. I also leave the odd negated comparisons, such as !(weatherChance >= 33f), unchanged. Rewriting those is a separate cleanup, and this change is only about the literals.

No behaviour should change, so there is nothing new for a test to cover. A quick check would confirm that rolls stay in the 0 to 100 float range, that the generator sits 5 units above the target, and that the rain volume still fades over about 2 seconds and stops at full or silent. Both the coroutine path and the forced-start path roll wind and thunder, so both need the same edit.